Every interface module fetches its database connection string from the JalrevikCnnManager.Engine COM component. Each one repeats its own ProgID lookup, instance creation and late-bound GetCnnString call. The modules should share one common way of creating and calling this component, so they all behave consistently and are easier to maintain.

Right now this code calls Type.GetTypeFromProgID("JalrevikCnnManager.Engine") and passes the result to Activator.CreateInstance. It then calls InvokeMember with BindingFlags.InvokeMethod to run GetCnnString, and calls ToString on the result. If the ProgID is not registered, the type comes back null and the calls fail. The surrounding catch wraps that error. The same pattern appears almost word for word in UsrInterface, SrvWndInterface, OrgInterface, ProfInterface, ProfRights, UoOrganizations, RssInterface, UoUsers and ProfSvcWnds. I will replace it everywhere with the shared ComApplication wrapper in JALREVIK.BPMSuite.Utils.Reflection and its InvokeString method. I could write a local helper in each file instead, but that would only duplicate the code again.

cnnManagerInstanceObject is declared as object, so I need a cast before calling InvokeString. The provider-stripping logic that follows does not change. The comment should now say that the call fails, not that GetTypeFromProgID returns null. Two things still need a look. First, whether InvokeString returns null or throws on a null result, because IndexOf runs next. Second, whether the Utils reference is already present in every project that uses it. RssInterface needed an Exception alias, which suggests name clashes can come up elsewhere. A test should check two things: that a registered engine gives the same stripped connection string as before, and that an unregistered ProgID still produces the wrapped error.